The global handler for unhandled exceptions has no test. When something throws and nothing catches it, the user should see the error dialog with the exception's message and details, and the application should keep running. Cover that path so a regression in it gets caught.

The application object has a handler, MyApplication_UnhandledException, for the UnhandledException event. It is a non-public instance method, so a test can't raise the event in the normal way. I plan to look it up on My.MyProject.Application through reflection. Then I'll invoke it with a real UnhandledExceptionEventArgs that wraps an InvalidOperationException with the message "boom". I build the args with ExitApplication set to True, so the test proves something clears it rather than just reading a default.

The handler probably opens the dialog modally, which would block the test. So I run the invocation inside Answering, keep the shown form, and close it. That relies on Answering now waiting one tick after a dialog appears before answering it. I then cast the form to Unhandled_error and pin down three things. lblmessage should show exactly "boom", txtexeptiontext should contain the exception type name, and args.ExitApplication should end up False. The main form opens through StartMain and is closed in a Finally block, so a failed assertion can't leave it open.